The Dortetec integration mangles any non-ASCII text it sends. Accented characters turn into "?", and values containing "&" or "<" produce a broken SOAP body. A password like "Ação&Cia<2026>" can't log in, and a refusal reason like "Preço & prazo não atendidos" doesn't come back intact. Fetching orders also strips every hyphen from the response, so a CEP such as "30140-071" arrives wrong. The calls also still request the old Ssl3 protocol alongside TLS. Texts and response fields should arrive exactly as written, and only TLS versions should be requested.

Each Dortetec call builds its SOAP envelope by concatenating raw strings. It then turns the envelope into bytes with ASCIIEncoding before posting it. Every method also sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 first. Because of ASCIIEncoding, characters like "ç" and "ã" become "?" on the wire. Login and Senha go into the envelope unescaped in Logar, and so does pedido.Motivo in AceitarPedido. That means an "&" or "<" in those values yields XML the server cannot parse. So the two visible symptoms have two separate causes: the byte encoding and the missing escaping.

For the encoding, I'm swapping ASCIIEncoding for UTF8Encoding in every method that writes a request body. Patching only the ones that currently fail would leave the same trap in the other methods. I'll use new UTF8Encoding() so no byte-order mark goes in front of the XML. I still need to check each request's ContentType, and whether the envelope declares an encoding, so the server reads the bytes as UTF-8. For the escaping, SecurityElement.Escape is already in the framework and turns &, <, >, quotes and apostrophes into entities. It returns null for null input, which concatenates the same way a null did before. I'm applying it to the free-text fields the user types: email, password and refusal reason. Numeric fields and the token don't need it.

I'm removing Ssl3 from the SecurityProtocol mask in every method and keeping Tls, Tls11 and Tls12. The assignment is repeated at every call site, so all of them have to agree. Otherwise whichever method ran last would put Ssl3 back into the process-wide setting.

In BuscarPedidos, the response is cleaned before deserializing. The code removes namespace prefixes, "nil" and "type" attributes, and CRLF, and it also runs Replace("-", ""). That last step deletes every hyphen in the payload, including the one in a CEP and probably those in dates or any negative values. I'm dropping that replace and leaving the others alone. It probably existed to clean something in the tag or attribute names, so I should make sure Deserializar still accepts the cleaned XML without it. While I'm there, I'll read Message and Status with null-conditional access. A response with no BuscarPedidosResponse or Return then leaves those fields null instead of throwing.

Two related fixes go into other files. FileLogManager reads oEx.TargetSite.DeclaringType, but TargetSite is null for an exception that was created and never thrown. It needs null-conditionals there so writing the log doesn't fail. RecusarItem's UPDATE filters only by pedidoId, so refusing one item marks every item of the order as refused. It has to filter on ean as well.

The tests should pin down these behaviours. After a login, SecurityProtocol must not include Ssl3. Logging in with "Ação&Cia<2026>" must return OK. Refusing with an accented, ampersand-containing Motivo must return a message that echoes the text exactly. A fetched order's delivery CEP must keep its hyphen as "30140-071". CallLogWriter must handle a never-thrown exception and still write its message. RecusarItem on an order with two items must flag only the matching EAN and leave the other item's recusado as null.